The Holo load and save code is hard to follow because of its names. The loader's `DoLoadNextHoloComponent` takes its `HoloRoot` as a one-letter `o`. The save loop calls each item `component` even though it is a node that holds a component, so it reads `component.Component`. The progress update carries casts that add nothing. I want this code to read clearly, so people working on the stream format are not misled about what each variable holds. It must behave exactly as it does now: same stream layout, same tree building, same error messages.

`DoLoadNextHoloComponent(VersionedBinaryReader r, HoloRoot o)` reads a `HoloTypeIdentifier` and then the component body. It wraps an `EndOfStreamException` with the root's object name and the type id. It wraps the component in a new `HoloNode`, inserts it into the root, and attaches it under its parent if `NodesById` already has the parent id. Otherwise it adds the node to `Roots`. In this method `o` is always the root being filled, and the doc comment names the parameter `o` too. On the save side, the loop over `EnumerateAllChildrenDepthAndDependencyFirst` names each `HoloNode` `component`, which gives expressions like `component.Component.ComponentTypeId.Write(writer)`. That is easy to misread as the component itself.

I'll rename the parameter to `root`, fix the `<param>` tag to match, and use `root` in both error strings, in `InsertLoadedComponent`, in the `NodesById` lookup and in the `Roots.Add` fallback. The loop variable becomes `node`. A comment alone would not help, because the confusion comes from how the code reads at each use. Renaming the method or changing its signature beyond the parameter name would reach callers and gain nothing. The same sweep touches similar names in neighbouring files, such as `oldParentComp` and the `out` variable `node2`, so the naming stays consistent across the package.

The casts on `inStream.Position` and `inStream.Length` need care. Both are `long`, and C# converts `long` to `float` implicitly. Dropping the explicit `(float)` is only harmless if overload resolution still picks the same `UpdateCurrentStep` overload. I still need to check which overloads the progress type has. If one takes integral arguments, its meaning could differ, and I would keep the casts. Nothing else in the loader changes. The order of reading, the null checks, and the rule that a child whose parent is not yet indexed or has an empty id becomes a permanent root all stay as they are.

Because the change is meant to be purely cosmetic, tests should fix the observable behaviour. A save/load round trip of a holo with nested nodes should give the same parent/child tree and the same byte stream. A stream where a child appears before its parent should still load that child into `Roots`. A stream truncated mid-component should still raise `EndOfStreamException` with a message naming the holo and the component type id. The progress callback should still receive the stream position and length.